In the detail form, the loops that read annotations and anomalies out of the reply XML use a counter `g` that is never declared in the loop. Its type and scope depend on project options and surrounding code. The counters should be plain local integers, matching the other forms, with no change in behaviour.

Both loops in `dettaglio` walk `xdoc.GetElementsByTagName(...)` for "pren:annotazione" and "pren:anomalia" with `For g = 0 To ... - 1`. `g` gets no type in either loop. Depending on Option Infer and Option Explicit, and on whether a `g` exists at a wider scope, it is either inferred, typed as Object, or tied to some outer variable. Declaring `For g As Integer` in each loop makes the counter an integer scoped to its own loop. That is how the other forms already write their loops.

The risk is a conflict. If the enclosing procedure already declares a local `g`, the new declaration will not compile, so I need to check that first. If `g` turns out to be a field that other code reads after these loops, that code needs a look too. The annotation mapping stays the same: entries past the last box in `vmatrANNCcert` still hit the error that is skipped. The anomaly colouring also stays the same. A test should show annotations filling boxes in order and every anomaly listed in `anomalie`.